The small class that pairs each open clock window with its time zone index has a misspelled name, and so does its property that returns the clock window. Both look like typos of "clock form". Every place in the MDI parent that tracks open clocks has to spell them that way, which makes the code harder to read, search and extend. The class and the property should be spelled correctly throughout. Behaviour must not change: opening, closing, saving on exit, looking up a clock by time zone, and toggling top-most should all work exactly as they do now.

The MDI parent keeps a list of the clocks it has opened, eldest first, as instances of `ColckFomrData`. Each instance holds a `Form1` and a time zone index, both fixed at construction, and exposes the form through a property named `ClockFome`. Alongside the list, a dictionary keyed by `Form1` holds `FormData`. `ShowClock` adds to both, `ChildFormClosed` removes from both, the form-closing handler walks the list to write one tab-separated line per clock, `IsTheTimeZoneFormExist` walks it to find a clock by time zone index, and the top-most menu handler walks it to update each child.

Nothing is broken at runtime. The problem is readability. The class name and its property both have letters swapped, so anyone searching for "ClockFormData" finds nothing, and every new use copies the typo. The fix is to rename the type to `ClockFormData` and the property to `ClockForm`, and to change every reference in the same step so the project still compiles.

I could keep the old names and add correctly spelled aliases, or add a forwarding property. That only adds noise, since the class is internal (declared with no access modifier). Nothing outside the assembly can depend on it, so a clean rename is simpler. I'll leave the private field names in the class (`TimeZoneform`, `TimeZoneindex`) and other oddly spelled members such as `SelectionPictue` and `MostTopTToolStripMenuItem_Click` alone. Renaming some of those touches designer-wired or cross-file names and belongs in a separate change. The class's file should take the new name so the file matches the type.

References that need updating in this file are the list's field declaration and its initializer, the constructor call in `ShowClock`, the lambda in `RemoveAll`, and the three `foreach` loops with their property accesses. That includes the three uses in the closing handler that look up `FormData` and read `CustomCityText` and `SelectionPictue` back into it. Other files that use the type or the property still need a search, because a missed one is a compile error, not silent breakage. The saved output format is unchanged, since it is built from `FormData` fields, not type names.

A test needs to pin down that behaviour is identical. Opening two clocks and closing one should leave only the other in the list. `IsTheTimeZoneFormExist` should return the right form for an open zone and null for one that is not open. Exiting should write the same line format as before, including a city name or face that was changed after the clock opened. Toggling top-most should reach every open child. A clean build with no remaining references to the old names is the main check.